The orders page and its neighbouring pages are harder to read than they need to be. The loaded-orders result sits in a one-letter variable. Theme colour bindings are produced through clumsy interface casts. Auto-sized layout bounds are written as bare -1 values, whose meaning only a comment or prior knowledge can explain. I want these spots to say what they mean: a descriptive name for the stored orders, direct calls for theme-colour bindings, and a named auto-size value in layout bounds. Behaviour must not change. Loading, syncing, theming and layout should all work exactly as today.

When the orders page loads, it calls OrdersRepo.AllOrders() into a variable named r. It materializes that result once into orders. If the store is empty, it overwrites r inside WithActivityMessageAsync after SynchronizeAsync and a fetch with fetchIfNeeded, then assigns orders from r. The name r says nothing, and because it is reassigned across the try block, a reader has to trace it. I'll rename it to storedOrders everywhere it is used. The control flow, the ApiCallException handling and the ToList materialization stay as they are.

The local ThemeColor helper casts a ThemeColorExtension to IMarkupExtension<BindingBase> before calling ProvideValue(null). The same cast is repeated in the other pages, including on ColorExtension instances. Dropping the cast only compiles if those extensions expose ProvideValue publicly with a BindingBase return. That still needs a look, and probably an adjustment in the extension classes, so I'm changing every call site together rather than leaving some cast and some not. ProvideValue still receives null, so the extensions must keep working without a service provider.

The upload bar's layout bounds use -1 for height, as do the badge and spinner bounds elsewhere. AbsoluteLayout.AutoSize is the named form of that sentinel, so the elements should still size to their content. I'll also reword the comment that explained the -1. The flags (PositionProportional, WidthProportional, None) are untouched, so position and width behave the same. I don't expect visible differences. A test should confirm that the upload bar's bounds still use AutoSize height and that an empty store still triggers exactly one sync and reload. It should also check that theme colour bindings still resolve and update when the theme changes.